The reporting service uses bare numbers for call categories. It compares s18 against 1 where outgoing calls get number truncation and masking, and against 3 where internal calls are filtered out. A reader cannot tell what these numbers mean, and a wrong digit would fail silently. The category checks should state their meaning plainly, and the report output should stay exactly the same.

Today, when result.s18 or call.s18 equals 1, this file does two things. It truncates s19 by digitsToTruncate, falling back to a string of PRIVACY_NUMBER_REPLACE when the number is too short. It then copies s19 into s21 and clears d62. The same block appears in two places: once for a single result and once in a loop over calls. The internal-call filters elsewhere compare against 3. These are literal category codes, and nothing ties the 1 here to the 3 there. I plan to replace the literals with named category constants, CALL_CATEGORY_OUTGOING here and CALL_CATEGORY_INTERNAL in the filters. Adding a lookup or an enum conversion would also work, but that would change the types used inside the LINQ expressions, and a plain constant is the least intrusive option.

The constants must hold exactly 1 and 3. I still need to confirm they are visible in both classes and are declared with a type whose comparison against s18 compiles the same way the int literal did. I should also check that the expression-tree filters still translate to SQL; a const should inline, but a static field might not. A test should pin down the outgoing behavior: a category-1 call has its s19 truncated or masked and s21 replaced, while other categories, including null, are left untouched.